When the Levels screen is open in the headless harness, the screen dump says almost nothing useful about it. Each level entry's number just appears as a loose text line, and the stars earned, whether the level is locked and how many stars a locked chapter needs are not visible at all. The dump should give one readable summary line of the level entries, in the way it already does for water cosmetic tiles, so that someone driving the game by text can see which levels they can play.

Right now the screen printer lists active CosmeticWaterItem tiles on one "tiles:" line. It then prints every active, non-empty TextMeshProUGUI, leaving out the ones under a cosmetic tile so they don't show up twice. Once the Levels scene holds real LevelItem entries, each entry's levelText and starsNeededText would come out as bare, context-free lines. The state that actually matters lives only in GameObjects: which star objects are active and whether panelLocked is active. Those never get printed. I'll follow the tile pattern. I gather the active LevelItems and print one "levels:" line. For each entry it gives the number, the count of active stars, "locked" or "open", and "(needs N stars)" only when starsNeededText is active. The controller turns that on just for the first level of a locked chapter. I also exclude texts that have a LevelItem parent from the generic text loop, so nothing prints twice.

On screens without level entries the line is skipped entirely, because of the length check. Other pieces also need to be in place: the fake Levels scene, the LevelItem prefab registration and the controller. A test should pin down the star counts and the lock flags for levels 1 to 6 after one cleared level. It should also check that tapping a locked level keeps us on Levels and that tapping an open one loads Game at that level.